When a screen is already open and I reopen it while one of its own windows sits above it, the window stays on top. For example, the profile's frame window stays when I press the top bar's profile button, and the profile doesn't come forward. Reopening a screen should close the windows it owns and show the screen itself.

Right now open_UI looks up the existing UIBase with FindUIBase. If one is found, it either calls Recycle_BringIn, when the class overrides it and the UI isn't already NowUiBase, or it takes the other branch to bring it to the front. Either way, any child UIs that belong to that screen stay in m_UIList. A window like ChangeFrame_Window lives under the profile's transform, so it probably stays the top entry and keeps covering the screen. Before either branch runs, I remove from m_UIList every UI that isn't the screen itself but whose transform IsChildOf the screen's transform, and I pass each to close_UI. I key this on transform ownership rather than list position, so unrelated screens stacked above are left alone and keep the ordering the recycle path depends on. I'm relying on close_UI not also touching m_UIList, and that still needs a look. I take a snapshot with FindAll so the list isn't edited while I iterate over it.

The test should open the frame window from info, click the top bar's user info button, and then check three things: the frame window is destroyed, info is NowUiBase, and info is active in the hierarchy.